The Jobpac export service no longer builds. The shared cost-schedule and resource enums have been consolidated and their members renamed. The export still refers to the old names: `TEXT` and `AMOUNT` item types, `ProvisionalSum` and `FreeTextOnly` modes, and the `GroupResource` resource type. Its using list also points at namespaces it no longer needs while missing one it now does.

Please bring the export in line with the new vocabulary so the solution compiles again. The exported Jobpac file must stay the same: same rows, item-type codes, forecasting codes, headings and totals. Downstream Jobpac imports depend on that format.

The export walks each cost schedule item and builds Jobpac rows, branching on enum values throughout. Summation rows are always skipped. Effectively excluded items are also skipped unless they are the kind the comment calls TEXT items. A provisional sum exports its fixed amount as both total and sell rate, gets a "PS" unit and a second numbered resource row, and then returns early. Only amount-type items carry quantity, total, overhead spread and margin spread; everything else gets zero. The mapping helpers choose "RO", "CM", "PS", "LS" or an empty string, and the heading "TEXT". Group resources get the "GR" description, no type category, and their own mark-up recursion.

The failure is purely a naming break. The enums were reworked elsewhere. The sibling export, the cost schedule calculator and the cost schedule item already use `Contributing`, `RateOnly`, `Provisional`, `Standard` and `Formula`, and the item constructor now defaults to `Contributing`. This file still names members that no longer exist. The mapping I apply here follows the meaning of each branch: `TEXT` becomes `RateOnly`, which is what maps to "RO" in `MapItemType` and `MapForecastingMethod`. `AMOUNT` becomes `Contributing`, since those are the lines whose totals count. `ProvisionalSum` becomes `Provisional`, `FreeTextOnly` becomes `TextOnly`, and `ResourceType.GroupResource` becomes `ResourceType.Group`.

I am only renaming, not restructuring. The control flow, the literal output codes and the "TEXT" heading string all stay exactly as they are, so the file format cannot drift. The comment about keeping TEXT items as headings still describes the rate-only case, and I leave its wording alone. I am not adopting the sibling export's exclusion rule, which keeps `Contributing` items rather than rate-only ones. The two exports had different rules before, and merging them is a behavioural decision that belongs in a separate task.

The real risk is that the consolidation collapsed several old members into one new one. The cost schedule item's `IsQuantityReadOnly` now compares `Formula` twice, which shows that two former modes became one. If any other old item type or mode also now maps to `RateOnly`, `Contributing`, `Provisional` or `TextOnly`, those items will start taking branches they never took before. Examples are the exclusion skip, the provisional early return and the zeroed totals. I still need to check the enum definitions and confirm the mapping is one-to-one for the values this export touches. `ResourceType.Group` needs the same check.

For the usings, I drop the column type, job type, resource and working hours aggregate namespaces, which nothing here references any more. I add `Calretec.ExpertEstimation.Calculations.CalculatedEntities`, which probably now holds the result or resource types this file reads. Other files changing in the same sweep, such as the other export and the calculator, are being handled alongside. Any remaining callers of the old names elsewhere still need a look once the build runs.

A test should build a small schedule with one item of each kind. That means a provisional sum, a rate-only item, a text-only item, a contributing item with non-zero quantity, and one with zero quantity, plus a group resource with nested rows. It should assert the exported rows field by field: the "PS", "RO", "CM" and "LS" codes, the "TEXT" heading, and zeroed quantity and totals for non-contributing items. It should also check the extra provisional resource row and the "GR" description. Effectively excluded rate-only items must survive while other excluded items are dropped, and summation rows must never appear.